The collection screen's skill item can crash when it shows a character skill that has no matching row in the character-skill table for that character group and skill type. It happens for both active and aura skills. The grade label is read with no check, so missing data throws a null reference. The item should still render, with the unlock-grade label left blank in that case.

Today CollectionSkillItem calls GetCharSkillData(charInfo.charGrp, property.ID, 1) for active skills and the same with type 2 for aura skills. In both places it reads .Grade directly on the result. The helper's own summary says it may return null when no row exists, and that callers read Grade without checking. So any skill whose group or type has no table row throws before the label is set, and the item never finishes setting up. The cause is simply a missing null check at the two call sites.

I'll store each lookup in a local, activeSkillRow and auraSkillRow, so the table is searched once. When the row is null I set SkillGetGradeLabel.text to string.Empty. Otherwise the branches stay as they are: Grade 1 shows the "Collection_UI_10" text, and other grades get the unlock-grade text. I could make GetCharSkillData return a default segment, but that would invent a grade the table doesn't have, and a default Grade could wrongly show the "available from start" text. A blank label is the honest result. The helper's summary comment should change to say callers now check for null. A test should cover a skill ID with no row for types 1 and 2 and expect an empty label with no exception. It should also cover Grade 1 and higher grades, which should still produce their existing text.